When a recorded league fight is replayed, the rounds and breaks play to the end, but the ordinary hits do not land the way they did in the fight. Each boxer's health at the end of a replay does not match what the fight left. A replay should reproduce the recorded outcome of every hit on its target, so the end of the replay shows each boxer with the HP the real fight ended with.

Today ReplayCommand turns tape events into boxer commands: punches, clinches, skills, mega punches, wake-ups with their recorded stats, round ends and break choices. The class comment says hit results belong to the sync system. Still, the live fight's own hit handling is off during a replay, and nothing here applies a plain hit's recorded RESULT_STATE. So ordinary hits have no effect on the target, and health drifts from the recording. I'll handle RESULT_STATE by parsing "<result>,<damage HP>,<damage DP>,<rage>". The target is GameManager.GetOpponent(boxer). I'll build an AttackResult from the recorded type and damages and pass it to game.FakeAttackResult. That way the target's HP and DP come from the tape rather than from a fresh roll, which could differ. The down flag is set when target.curDP <= damageDP. Mega punch results and down events stay with the sync system. ReplayManager.CheckEventException should probably filter those out so nothing is applied twice. Any missing target or unparsable field skips the event quietly. I'll update the class comment to match.

The test for a league fight replayed to its decision should capture both boxers' curHP when the fight ends. At the end of the replay it should assert those values within 0.5. The sides are swapped because the replay is seen from the defence record: the fight's player is the replay's enemy, and the fight's enemy is the replay's player.